On the team scan page, a supervisor may scan some known team members and then a badge the phone does not recognise. The app then offers to enrol that person, and the supervisor does so from the scan page. After that, one punch-in should record everyone together: the scanned members and the newly enrolled person. The person enrolled on the phone has no employee ID yet, so the server must receive their punch under their badge number. Otherwise they are not recorded. This mixed case needs to work reliably and be covered by an end-to-end test.

The team job tests already check that scanning E101 and E102 on the team details page and punching in gives one summary, "Messages: 2 PunchSuccessful", with two punches on the fake server, both PUNCH_IN. Nothing covers the case where an unrecognised badge is scanned partway through. That path leaves the team page for the enrol screen and comes back, so the selection has to survive the round trip. An enrolled person only exists as an AdditionalEmployee held on the phone, with a card number and a name but no employee sequence. I want a test that shows all three travel in one batch.

I'll build this on the existing test's setup. That means the same fixture, server time, the "phoneTeamScan" sign-in, the Alerts, Screen and Gps helpers, and opening team details through ScanPuncAction. The test seeds Eve Stone locally through App.Context.InsertAdditionalEmployeeInLocal with nCardNumber 5555, as if she had been enrolled by badge on the badge punch page. That needs the EmployeeModel namespace imported. After E101 and E102, scanning "5555" should raise the Create_New prompt with EnrollEmployeeMsg and open AddEmployeeView. Filling in the first and last name and running SaveAction should close it and return to the details page. I drive this through the real view models instead of filling the punch list directly, because losing the enrolled person during that navigation is the thing I'm worried about.

The assertions pin down three things. First, the summary reads "3 PunchSuccessful", so the enrolled person counts as a successful punch and not a separate or silent one. Second, the server's punch sequences sorted are 0, 101 and 102, so the enrolled person goes up with sequence 0. Third, the single punch with sequence 0 carries UnknownBadge "5555", so the server can still tell who it is. A weaker check on the count alone would miss a punch sent without its badge.

Edge cases I'm leaving to other tests include a badge nobody enrols (the supervisor declines the prompt) and running without a network. The sibling job tests cover other paths, such as a badge punch the server refuses within the minimum minutes between punches, and an offline lockout check. If this new test fails, the fix probably lies in how the team view model merges locally enrolled employees into its punch list or how the batch punch maps them. I still need to check that code rather than assume where it goes wrong.